When a dialog is opened while another is still showing, for example a confirmation whose Yes action opens a loading dialog, closing the dialogs leaves a dialog background behind. Music also ends up at the wrong level. Every dialog should remove its own background when it closes. The music level saved before the first dialog should be kept, and restored only when the dialog currently tracked closes.

Right now each shown dialog creates a background and calls FadeAndSaveMusicVolume unconditionally. Its Destroyed event is wired to a parameterless CloseDialog. That method destroys whatever _currentBackground points to, clears _currentDialog and restores the music. With two dialogs up, the second show overwrites the saved music volume with the already-faded level. The first dialog's destruction then kills the newer background and restores music while the second dialog is still open. The older background is orphaned and the final restore lands on the faded volume.

I'll have each dialog's Destroyed handler capture its own bg and component, so every dialog destroys exactly the background it created. Only the dialog that is still _currentDialog clears the reference and restores music; a stale one returns early. I'll also skip the fade-and-save when a dialog is already current, so the saved level stays the pre-dialog one. I'm not using the shared _currentBackground field here, because it's exactly what gets replaced underneath. A test should chain a confirmation into a loading dialog. It should check that music is at 0.50 while loading, that no "Dialog Background(Clone)" remains after closing, and that music is back at 1.00.